The registry helper class `Regestry` produces a compiler warning for every try/catch around registry access, because each catch block declares an exception variable (`projectError`, `projectError2`) that is never used. These warnings clutter the build output and can hide warnings that matter. The class should build without them. Its behavior must not change: failures still fall back to null or leave the default value, exactly as they do now, and no new handling is wanted.

Each public method in `Regestry` follows the same pattern. It opens a key under `Registry.LocalMachine`, sometimes writable, inside a try block and sets `registryKey` to null on failure. Then, inside a second try, it reads subkey names, reads a value through `Conversions.ToString` or `Conversions.ToInteger`, or writes a DWord or String value. The inner catches either set `array` to null or swallow the error. None of them reads the caught exception. The declared names are therefore dead locals, and the compiler reports each one as a variable declared but never used.

The smallest fix is to keep the `catch (Exception)` type filter and drop the identifier. Catch clauses without a variable compile cleanly, and the set of caught exceptions stays exactly the same. Another option is a bare `catch`, but that widens the catch to non-CLS exceptions in principle. Changing the filter is not what is being asked. Logging the exception would also use the variable, but that changes behavior and would need a logging dependency the class probably doesn't have. A pragma suppression would keep the misleading names in place. So the only edit is removing the identifiers. Every fallback assignment stays as it is, including `registryKey = null` and `array = null`, and the empty swallow blocks stay empty.

Nothing outside this class needs to change, since the method signatures and return values stay the same. Any test should check that a missing key still gives the same fallback result as before. That means a null array for the subkey listing, the initial `text` or `result` for the getters, and writes that fail without throwing. It should also confirm the project builds with no unused-variable warnings from this file.